The fee-item model is moving to new names for reading and writing a fee item's extended fields such as CJLX, and the old read/write helpers on FyItem are going away. This insert action and the other fee-insert actions still call the old helpers, so they will not build once the model changes. They need to use the model's accessors instead, with no change in behaviour. New items are still marked CJLX "0", and 素材 copies are still marked "2". The check that detects a 素材 node must keep working, because it decides which prompt the user sees.

In this action a new fee item is created in several places. It is created at top level when the collection is empty or nothing is selected. When the selected node is a 素材 item (CJLX "2") and the user answers Yes, it is created under that item. On the ordinary-node prompt, No creates it at top level and Yes creates it under the selected item. Each new item gets its CJLX set and a SortId of fyCollection.Count + 1, computed after the insert. The 素材 branch also copies the selected item's fee lists through CloneFyList. All of this goes through SetField and GetFieldValue, which the model drops in favour of SetPropValue and FindInAttExtention.

The new pair are drop-in replacements. FindInAttExtention returns ValTools.GetString(base.GetExtPropValue(name)), which matches the old reader, so an unset field still reads as "" and never matches "2". SetPropValue forwards to base.SetExPropValue, as SetField did. It takes object rather than string, so I keep passing the string literals "0" and "2", which keeps the stored value identical. I could keep SetField and GetFieldValue as thin aliases and leave the callers alone. I prefer not to, because two names for the same field access make later readers wonder whether they differ.

The same substitution is needed in the sibling insert actions. These are the child-insert action that refuses 素材 parents, the one that inserts before the selected item, and the focused-node variant. Elsewhere in the model, Parent.Type becomes Parent.ElementType. A test should cover each path. Inserting under a 素材 node with Yes must give CJLX "2" and a copied fee list, and No must add nothing. The other paths must give CJLX "0" and the same SortId as before. An item with no CJLX must not be treated as 素材.